The alarm bar builds a new 22-point font on every refresh tick, even when the configured control font has not changed. The old font objects are never released, so GDI font handles pile up while the alarm shows. It should keep following settings changes without this leak.

Today, each tick that shows the alarm bar assigns lblAlarmBar.Font a fresh System.Drawing.Font built from ClassGlobal.ControlFontName at 22F Regular. That happens whether or not the name changed. Font wraps a native GDI handle. Assigning a new one to the label drops the previous one without disposing it, so each tick leaves an orphaned handle until finalization catches up. On a timer that runs for as long as an alarm is up, that can probably add up to real handle pressure.

My fix is to compare lblAlarmBar.Font.Name with ClassGlobal.ControlFontName and only rebuild when they differ. When they do differ, I keep a reference to the old font, assign the new one, then dispose the old one, so the label never holds a disposed font. The comment's promise still holds, because a settings change is picked up on the next tick.

Size and style are not compared, but this code always sets them to 22F Regular, so comparing the name should be enough. One thing still needs a look. If the initial font from InitializeComponent is shared with other controls or is a designer-owned object, disposing it on the first change could affect them. I need to confirm it belongs to this label alone.

A test should run several ticks with an unchanged font name and pin down that lblAlarmBar.Font stays the same instance. It should then change ControlFontName and check that one new font appears and the previous one is disposed.